The materials search form used to add items to a purchase order has lost its form-level behavior. Its Load, Shown, KeyDown, KeyPress and FormClosed routines still exist, but none of them runs. When the form opens, the header is not aligned, the branch configuration is not loaded and the images do not appear. Keyboard shortcuts and key handling on the form do nothing. On close, the shared variables that describe the calling form are not cleared, so the next caller can inherit stale state. The form should behave as intended again when opened, used from the keyboard and closed.

In frm_PesqMateriais_Gravar_Ordem_Compra_Itens, the five form-level routines have the signatures of event handlers but carry no Handles clause: the _Load, _Shown, _KeyDown, _KeyPress and _FormClosed subs. In VB.NET a matching name and signature does nothing by itself. Unless something subscribes the sub, it is dead code. As a result, Alinha_Header and Carrega_Configuracoes_Filial never run on load, and Carrega_Imagens never runs on shown. The key handlers never see input, and the FormClosed cleanup that resets frm_Nome and the related public variables is skipped.

The same gap appears in other forms: frm_Pre_Venda, frm_Financeiro_Titulos_APagar_Parcelas and frm_PesqMateriais_NCM. The NCM form also loses its control events for txt_Texto, cmb_Campos and cmb_Metodo. So the cause is probably the wiring that went missing, not the handler bodies.

I could subscribe the handlers with AddHandler in the constructor or in the designer's InitializeComponent. I'd rather add Handles MyBase.<Event> directly on each sub. It matches the usual VB convention. It keeps the binding visible next to the code, and it doesn't depend on designer code that can be regenerated. The thing I must check is that nothing already subscribes these subs with AddHandler, perhaps in the designer file. If something does, each event would fire twice, which would double the cleanup and the key actions, so that still needs a look. For KeyDown and KeyPress to see keys while a child control has focus, the form probably needs KeyPreview set. I should check that as well and not assume it.

The handler bodies stay as they are. Only the subscriptions change, and I'll apply the same fix to the sibling forms. A test should confirm several things. Opening the form runs Load and then Shown, which loads the configuration and images. The shortcut keys act once per press. Closing the form leaves frm_Nome empty.